The routine that handles controller input while the pause view is open is called DeleteSchema. It deletes nothing and has nothing to do with schemas, so anyone reading the controller loop is misled about what that call does. The name should say what the routine actually does.

In the controller polling loop, when ProcessControllerAutomation does not consume the input and MainPauseView.Instance is non-null, the loop passes the instance and the gameControllerStatus to DeleteSchema. It then stamps walkerSchema with DateTime.Now and continues, so none of the main-screen handling below runs. The private static DeleteSchema in the other file moves at most one step vertically and one horizontally per call, lets a held input win over a fresh press, and checks the remaining buttons on their own. That is pause-view input handling. The name is simply wrong, and the comment above the call repeats the wrong name.

I'll rename the method to HandlePauseViewInput and update the call and the comment to match. Its signature and body stay exactly the same, so behaviour does not change. I'm leaving walkerSchema alone even though its name is also unclear, to keep this change narrow. I still need to search the project for any other callers or reflection-based references to DeleteSchema. No new test is needed, since nothing behaves differently. The existing pause-view navigation behaviour should still pass.